On the company info screen, tapping a text or number row in the property grid opens the on-screen keyboard or number pad. Under Mono, the value typed there can end up on a different property than the one tapped. The dialog's modal loop reloads the grid, and that reload selects another row. The entered value should always land on the property the user tapped. If it doesn't, company details such as the phone number are saved to the wrong place.

When the grid's selection changes to a Property item, the handler checks the property's type. For a plain String it opens a keyboard form, and for Integer or Decimal it opens frmNumEntry. If the dialog returns OK, it writes the result through pgrid.SelectedGridItem.PropertyDescriptor.SetValue on baseInfo. That write reads the selection after the dialog has closed. Under Mono, showing the modal dialog disables this form, which refreshes and reloads the grid, and the grid then selects some other row. By the time SetValue runs, SelectedGridItem may point at a different property, so the value is written to the wrong one.

The row the user actually tapped is already held in e.NewSelection, and the dialog can't change it. So in all three branches I write through e.NewSelection.PropertyDescriptor instead of the live selection. Saving and restoring the grid's selection around the dialog would also work, but it is more code and still relies on the grid's state. The type checks that pick the dialog run before it opens, when pgrid.SelectedGridItem still matches the tap, so they can stay as they are. pgrid.Refresh() afterwards is kept so the grid shows the new value. I'll add a comment explaining why the event argument is used, so nobody "simplifies" it back.

The existing admin settings test sets Phone directly through the TypeDescriptor, which never touches this path. It should instead drive the real tap. It hooks the keyboard form as it is shown, so it can fill in the phone and return OK. Then it selects the Phone row by walking up from the current item to the root grid item and down to its label. It then saves and checks that the phone was stored. Under Mono that pins down that the value reaches Phone and not whichever row the reload selects.